Commands sent to a 4500 clock go out with an empty device name in the packet, while every other packet names the clock by its DEVICENAME, so the clock may not treat the command as addressed to it. Separately, after running a communications check from the clock tree, the tree refresh wipes the check's list and reply before they can be read. Both should work: commands name the clock, and check results stay visible.

Right now sendClockCommand builds its packet with clockPacket("", ...), so the set/Command request carries no device identity, unlike the other packets. The method is only given the IP, so I look up DEVICENAME in CLOCKS by IP with a parameterised query on connectionstr.Text before posting. Doing it inside the method keeps every caller unchanged. If no row matches, ExecuteScalar returns null and Convert.ToString gives an empty string, so behaviour falls back to what it is today rather than throwing; a NULL column value probably ends up empty too. I trim the value because the column may be padded. If two clocks share an IP the query takes whichever row comes back first, which I accept. Parsing of state1 from the reply, and the fallback to the raw reply, stay as they are.

In the check handler, FillClockTreeGroups rebuilds the tree after ClockComCheck, and the re-selection it causes probably runs the normal select handling, which replaces the check's list and reply. Setting clockSelectDefeat before the refresh should make that select path skip its work once; I still need to confirm the select handler honours and resets the flag. A test should check that the posted packet carries the clock's DEVICENAME, that an unknown IP still sends with an empty name, and that the check's output survives the tree refresh.